The transform dialog's move, rotate and mirror handlers, along with its mouse-enter, load and visibility handling, are nearly unreadable. Every ordinary step, such as reading a text box, trimming, checking for empty input, parsing numbers, showing a message box, calling the drawing control or hiding the form, goes through an unclear static helper on Singletons with a numbered name. That makes the dialog hard to review, debug or extend. The handlers should read as plain WinForms code that calls the drawing control directly. What users see must not change: the same validation messages, the same transforms and the same tool save and restore.

Each OK handler works the same way. It reads its text fields through a pair of helpers, SingletonHolder13 over Sentinel15, and from the surrounding comments that pair is probably "get Text, then Trim". SingletonHolder382 tests each value for emptiness. LedgerLocator shows the warning, and DoubleParser, SingletonHolder029 and Sentinel65 parse double, int and float. MapPointFactory builds points. The numbered holders then dispatch to the copy or plain form of translate, rotate and mirror on cadControl1. SingletonHolder1263 repaints through SingletonHolder882(this), which appears to be the owner cast to FrmMain. YarrowHolder hides the dialog. The visibility handler uses the same scheme for Visible, CurrentTool and the pending pick point. Nothing about the behaviour is wrong. The problem is that no reader can tell what a given line does without chasing each holder.

My approach is a one-for-one substitution. Each helper becomes the member it stands for: Text.Trim(), string.IsNullOrEmpty, MessageBox.Show, double.Parse, int.Parse, float.Parse, new EvvaViadll.MapPoint, and direct calls such as CopyTranslateSelection, RotateSelection, MirrorSelection, Redraw, PickPoint, Refresh, CurrentTool, Visible, Focused and Hide(). I considered tidying the handlers more deeply, for example by sharing a validation routine or by repainting through m_frmMain instead of Owner. I'm not doing that here. The goal is that the new code can be checked against the old line by line, so the control flow stays exactly as it is. The empty-field path still returns without hiding. Both success and the catch still fall through to Hide(). The message text still comes from ResourceStrings 1098/1161. The button and icon values are still read from CoordinateScale with the same indices per handler, 1064/1068, 1072/1076 and so on, and the tool value is still read from 1128.

The main risk is that a helper does something slightly different from the standard call I am putting in its place. Two need a look before I commit to them. The first is DoubleParser: if it parses with a fixed culture, switching to double.Parse with the current culture would change how values like "1.5" are read on a machine that uses a comma as the decimal separator. The second is Sentinel79: I am reading it as an inequality against PointF.Empty, because the comments say a pending point is cleared when one exists. If it is actually an equality test, the condition flips. I also have to confirm that SingletonHolder882 really is the owner cast, since ((FrmMain)Owner).cadControl1 throws if the dialog ever has no owner or a different one. I should check how the dialog is shown to make sure Owner is always set.

The edge cases should carry over unchanged. Whitespace-only input trims to empty and triggers the warning. Non-numeric input throws inside the try and hits the catch, which shows the second message and then hides the dialog. In the mirror handler, all four coordinates are parsed before either point is used. The OnLoad read of txtDistance1.Focused stays, even though its result is never used.

Other places probably need attention as well. The Singletons members that are no longer referenced here may be removed or left alone depending on whether other forms still use them. Any other dialogs written in the same style would likely get the same treatment.

Tests should fix the behaviour in place. For each of the three operations, a blank field should show the warning and leave the dialog visible. A non-numeric field should show the error and hide the dialog. Valid input should call the copy variant when m_isCopy is set and the plain variant when it is not, passing the parsed values and then redrawing. Showing the dialog should save the current tool, switch to the fixed tool and clear any pick point. Hiding it should restore the saved tool.